Several views carry casts that add nothing, such as casting to UnityEngine.Object before a null check or boxing string.Format arguments to object. They clutter the code and hide intent. The aim is to drop these casts across the hero and site views with no change in behaviour.

In HeroUpgradeView, the upgrade-button toggle checks whether the button has a UIEventTrigger by casting the result of GetComponent<UIEventTrigger>() to UnityEngine.Object and then comparing it with null, in both the canUpgrade branch and the else branch. Since GetComponent<T> already returns a component, the comparison should probably resolve to Unity's overloaded equality anyway, so the cast is noise. I still want to confirm that UIEventTrigger derives from UnityEngine.Object. If it does, a destroyed component still reads as null without the cast, and the null check behaves the same.

The same cleanup belongs in the files that pair with this one: object casts in string.Format calls in HeroHeadItem and both site detail views, the BaseView and string casts in HeroChooseSortOrderView, and the int cast on SleepTimeout.NeverSleep in Main. I need to check that Screen.sleepTimeout accepts that value without the cast so the file still compiles. None of these edits should change runtime output, so the tests to keep are the existing ones: the upgrade button's trigger enables and disables with canUpgrade, and the award strings format as before.